Under Mono, the real sunrise/sunset data form breaks. Month columns added to its data table after the grid is bound never show up as grid columns. Setting per-column options by index then fails or hits the wrong column. The form needs to show every month column and work on Mono as it does on .NET.

Today dg1 is bound to DtSunRiseOrSetData. In the month loop I add a column named by HebMonthNameHeb to the table, then set dg1.Columns(i - 1).SortMode to NotSortable. The comment there relies on the bound grid creating a matching column itself. That holds on .NET, but Mono's DataGridView does not add a column when one is added to its bound table. So Columns(i - 1) probably does not exist, or it points elsewhere. The later spot that reassigns DataSource to the same table is probably a no-op under Mono, so the grid keeps its old column set.

The simplest fix that works on both runtimes is to set DataSource to Nothing and then back to the table. I do that after each column is added and before the reassignment later on. Rebinding in the loop costs a little per month, but it keeps the index valid right where it is used. Reading columns in one pass after the loop would mean reworking the loop.

One catch is that rebinding may reset grid-level settings made earlier. Sort modes set in earlier iterations may also be lost, so that still needs a check. A test should run on Mono and confirm that the grid has one column per month, with each month column not sortable.